Network_Player now carries a Steam ID. On waking it registers itself with the running network, and it becomes the local player only when that ID matches the signed-in user. The engine-script tests that need a local player still build one by hand. They should get it the way the game does, so they keep working under the new player setup.

Today FollowLocalPlayerStaysInsideTheZone and EnteringEitherTriggerUpdatesTheRegionAtOnce each call Make<Network_Player>() and then set ComponentManager<Network_Player>.Value by hand. In Awake, Network_Player now reads ComponentManager<Raft_Network>.Value and calls AddPlayer on it. A bare Make therefore probably fails when no network exists. Its steamID would also be default rather than Me, so the player would not be treated as local and would not set ComponentManager<Network_Player>.Value itself.

The base SceneTest now signs in as Me, and I believe it offers a Network(Me) helper. NetworkTests already uses network.GetLocalPlayer() from it. I'll use Network(Me).GetLocalPlayer() in both tests. That creates the Raft_Network, registers a player with Me's ID, and sets the local-player slot through the real Awake path, so the manual assignment goes away. The rest of each test, including the position set on FollowLocalPlayer's player, stays as it is. I still need to check that the helper returns a player whose transform the follow script and the triggers read like before. Both tests should pass unchanged apart from setup.